In the car configuration (garage) screen, the tyre resistance and impact resistance upgrades are stored under each other's saved keys. The garage itself looks right, because its loading code makes the same swap, but the race reads the tyre level from the tyre key, so it gets the impact level and the other way round. A player who buys tyre upgrades ends up with better impact resistance in the race. Each upgrade should be saved under its own key, and the garage and the race should agree on which level is which.

The tyre upgrade handler in EscenaConfiguracionMonoplaza increments nivel_mejoras_resistencia_neumaticos and writes it to "MejorasResistenciaImpactos". The impact handler writes nivel_mejoras_resistencia_impactos to "MejorasResistenciaNeumaticos". RecuperarMejorarMonoplazaActualWC makes the mirror-image swap when it reads them back. Inside this screen the two swaps cancel out, so the bars always show what was bought. That hides the bug here. The race probably reads "MejorasResistenciaNeumaticos" as the tyre level, so the two levels get crossed there.

I could swap the keys on the race side to match this screen. But then the key names would keep saying the opposite of what they hold, and the next reader would trip over them. I would rather make each key mean what it says. That means changing both handlers and the loader together: tyres go to "MejorasResistenciaNeumaticos" and impacts to "MejorasResistenciaImpactos". The comments already say the writers and the loader must change as a pair, so I keep them together and update the tyre comment to say the race reads that key too. Saves made before this fix still hold the crossed values. After the change, a player's old tyre and impact levels will show up swapped. Whether that needs a migration still needs a look. I should also check the race code and any reset path, such as starting a new championship, to confirm they use these same two key names.

A test should buy a tyre upgrade and an impact upgrade separately. It should then check that each value lands in the key with the matching name. It should also check that reloading the garage puts each level back in its own bar, so that a future swap on only one side can't pass unnoticed.